The single-letter local `a`, used for deferred actions and callback parameters, says nothing about its purpose. I want these locals renamed so that readers can see at a glance what the delayed callback does, for example restoring the camera after the bullet explodes. Behavior must stay exactly the same.

In OnDestroyBullet of Skill_JX_U, a lambda named `a` shakes the camera with "Explosion(Large)" and points the first camera target back to originCamTarget. The comment says it also handles the unlock and the end of invincibility. It is then run through `a.After(0.4f)` in a coroutine. The name hides all of this. The same pattern appears elsewhere: Champion uses `a` for the end-of-revival-invincibility action and for the IHitableObject parameter of Charge. I plan to rename these to `restore`, `endInvincibility` and `target`.

This is a pure rename. The 0.4s and 3.0F delays, the Invoke of StopLoopSound and the call order all stay as they are. I am not restructuring into named methods, because the lambdas capture local state such as originCamTarget, and a rename is the least risky option. I still need to check that `restore` and `target` don't shadow existing fields or locals in their scopes, and that no call site passes Charge's argument by name. Behavior should not change, so a compile plus the existing skill and revival checks should be enough.